Converting pixel coordinates to projected (Spherical Mercator) coordinates in `PixelToProj` gives the wrong Y: points near the top of the image come out near the bottom of the extent, and the reverse. Screen Y grows downward while map Y grows upward, so anything computed from mouse or pixel positions ends up mirrored vertically.

Right now `PixelToProj` maps X correctly: it subtracts `ImageRectangle.X`, scales by `_extent.Width / ImageRectangle.Width`, and adds `_extent.MinX`. Y gets the same treatment, offset from `ImageRectangle.Y` and added to `_extent.MinY`. That is wrong, because pixel row zero is the top of the image and so should correspond to `MaxY`. The existing comment even says this does not follow the flip used for the mapping point in `CalcExtent`. So the fix is to measure Y down from `_extent.MaxY`: subtract the scaled pixel offset from `MaxY` instead of adding it to `MinY`. That keeps this method consistent with `CalcExtent` and puts the correction in one expression. I also need to update the comment so it describes the flipped behaviour.

The null-extent guard stays as it is, and so does the loop over interleaved pairs. I'd expect the inverse conversion (proj to pixel) to need the same flip, so it still needs a look to confirm it stays symmetric. A test should check three cases. A pixel at `ImageRectangle.Y` should map to `MaxY`. One at `ImageRectangle.Y + Height` should map to `MinY`. The vertical centre should map to the midpoint. X results should not change.